Two import tests, the customer import and the purchase item import, each drive the import window through a long inline handler. The handler picks the CSV file, waits for the columns to be matched to the fields by their titles, then clicks OK. The two handlers are copied word for word. The explanatory comment sits in only one of them. Any fix to how the tests act as a user in that window has to be made twice, and the copies can drift apart. The test file should describe this user behaviour once, and both tests should share it.

Today each test loop creates a FormDriver with an anonymous delegate. When it sees a file dialog, the delegate answers it with the CSV path. It ignores any form that is not a CommonForm.DataImportSelectFieldsList by returning true. For the import form, it looks up Btn_Ok. If OK is enabled, it schedules a click and returns true. Otherwise, if TextBox_File is empty, it schedules a click on Btn_File, and it returns false so that it gets called again. The customer test and the item test hold exactly the same body. Only the customer test carries the comment about columns being matched by title.

The duplication has no reason to exist. The only thing that varies is the captured Csv path. So I move the body into a static method that takes the Form and the path and returns the same bool. Each test then passes a short lambda that calls it with its own Csv. A lambda that closes over Csv keeps FormDriver's callback signature unchanged. This is simpler than a test-class field or a helper that builds the whole FormDriver, because the using block and the d.Check() call stay in each test as they are now. The comment about title matching moves into the method's summary, so it now covers both uses.

The logic has to stay exactly the same, including its order. The file dialog check runs first, the type check comes next, and enabled-OK wins over the empty-file-box branch. The false return for "not ready yet" must be kept, because FormDriver probably keeps polling on false. Each test still runs its loop twice, and the second pass re-imports the same file. The helper holds no state between calls, so sharing it across iterations and across tests is fine. I can't yet say whether other import tests in this file carry the same inline delegate. That still needs a look, and any that do could use the helper too, though I only change these two here.

No new test is needed, because this is a refactor of test code. The proof is that both existing tests still pass unchanged. Customer import still returns true from Dialog.Show, and item import with Type.Purchase still reads the two purchase items, one with a new supplier. The second run of each still adds nothing, and d.Check() still reports no unexpected forms.